The present-opened notification is moving off the Present map object and onto the shared world events that the open animation raises. The Facebook analytics listener still listens on the old source. It has to keep logging every present opening after the move.

Right now FacebookEvents adds OnPresentOpen to Present.OnPresentOpen in OnEnable and removes it in OnDisable, next to its GameManager, IAPManager and AdmobMananger subscriptions. Present is being reworked so that the open animation's event goes through WorldEvents.PresentOpen. Present itself now only listens on WorldEvents.OnPresentOpen, to spawn cocktails and set presentUnlock. Once the event lives there, the old reference stops compiling, and the Facebook listener would miss the opening anyway. So I point both the subscribe and the unsubscribe at WorldEvents.OnPresentOpen and leave the handler as it is. FirebaseManager and AchievementController get the same switch.

Order matters here. Present's comment says the first-opening listeners subscribe at startup, before the map's present, so they run before Present sets presentUnlock to true. If the Facebook handler reads presentUnlock, that ordering probably still holds, but I should check it. A test should open a due present and check two things: the Facebook handler fires exactly once, and it stops firing after OnDisable.